After collecting today's gold in the gold factory, the "next day opens in" countdown runs a full 24 hours from the moment of collection. The next day actually opens when the server's day ends, at UTC midnight. The countdown should show the time left until then, so players are not told to wait longer than they need to.

Right now SignGoldWindow sets nextdaytime to UtcNow plus one day, turned into milliseconds since 1970. So the countdown is always about a day long, no matter when the player collects. That does not match when the gold actually unlocks, which is at the server's day boundary. The clock is also the local UTC clock, while the difference is taken against Player.instance.plyGetCurSeverTime(). I could compute the next UTC midnight locally instead, but the quest handler already holds the server's refresh time as questHandle.OverQuestTime. Using that keeps the gold window in step with the quest reset and with server time, so there is no second notion of "day end" to drift apart.

The existing check that nextdaytime minus the current server time is greater than zero stays as it is. The value it compares against now reaches zero at day end. A test should buy the factory, collect the gold, and then read the "Day 2 opens in" countdown from the screen. It should assert the shown value is within a couple of minutes of the seconds left until the next UTC midnight.